When a rectangle is passed to Frame.SelectPartOfImage, the result is the right size, but it shows the image's top-left corner instead of the area inside the rectangle. For example, choosing the right-hand part of a picture gives back pixels from the left edge. The returned bitmap should contain the pixels of the chosen rectangle, so that crops and mattes taken from anywhere in a picture come out correct.

At present SelectPartOfImage locks the whole source bitmap. It builds the alpha mask from it, then runs UpdateRectListFromAlpha with the selection's width and height and a seed at the selection's centre. Those coordinates are only right if the selection starts at (0,0). The final DrawImage then draws srcImg at the origin of the matte. So whatever the rectangle's offset, the output is the image's top-left block, cut to the selection size. The offset of rectSelection is never used.

I'd rather put everything in selection space than shift the seed and fill into whole-image coordinates. To do that, LockBits takes rectSelection itself, so the mask, the seed, the fill limits and the points in lstPoints all share the same coordinates. The existing comment needs to say this now. The draw step needs the source-rectangle overload of DrawImage, mapping rectSelection onto (0,0, width, height) in pixel units. A selection that runs past the bitmap's edges would make LockBits fail, which is probably fine, but callers still need a look. A test should use a picture with two coloured halves and a selection sitting wholly in the right half, then check the size, the centre pixel and a pixel near the corner.